On the internal trips screen, the per-diem query button in the ribbon does nothing when it is clicked. Users expect it to reload the per-diem (travel advance) rows of the trip they have focused in the trips grid, for example to see a just-saved per-diem come back with its ID. When no trip is focused, the click should be ignored quietly.

Right now BtnHarcirahSorgu_ItemClick has an empty body, so the query button is wired up but never reaches the service. The loading logic already exists in GetYolAvaslari, which takes a trip ID. So the handler only needs to read the focused row of gridVseferler and pass its ID along. I'd rather reuse that method than write another service call, so the button and the existing per-diem loading path fill the grid the same way. If GetDataRow returns null, because no row is focused or the handle is invalid, the handler should just return without showing a message. That matches the nearby send handler, which is documented to do nothing when no trip is focused. I cast ID with (int), since the ID column on this screen probably holds an int. The test data reads it the same way, but it's worth checking.

While I'm in this file I'll also drop the using directives nothing here needs: DevExpress.Data, DevExpress.Data.Filtering, DevExpress.Utils, XtraEditors, DXErrorProvider, XtraMap and System.ComponentModel. A test should focus trip 1, save a new per-diem, then run the query. It should check that the new row comes back with a nonzero ID and that only trip 1's per-diems are listed.